The recoil direction field in PlaerManager is named VektorDang, which doesn't say what it holds. The damage parameter in TakeDamage is misspelled "amout". Both the player and enemy scripts carry the same unclear field name. Readers should be able to tell at a glance that the field stores the direction of the incoming hit. Behaviour must not change.

In PlaerManager, VektorDang is set to dir in the collision handler when gedang is switched on. The recoil branch then reads it and moves the transform along its negation, scaled by unscaled delta time and jituiSpeed. So the field holds the direction of the attack, and the name doesn't say so. I'm renaming it attackedDir, to match attackedTrans, which already exists in EnemyMovement. EnemyMovement declares its own VektorDang and uses it the same way for both knockback paths, so it gets the same rename for consistency. I'm keeping the renames to this set of clarity names and leaving gedang, jituiSpeed and the class name alone.

TakeDamage's parameter "amout" becomes "amount". The method is public, so the parameter name is visible to callers. Any callers passing it positionally still compile, but named-argument calls should probably be searched for. VektorDang is private in PlaerManager, so the rename stays inside that class. There's no logic to test here. A successful compile, and the same recoil and health values in play, is the check that matters.